Copying the current version of a dossier with "new benefit type" ticked in the copy dialog does not work. The copy crashes partway because the steps that should empty the type-specific data are missing. When a case moves to another benefit type, such as ALBV, the new dossier should start without the values the copy dialog names for that move: first payment, granted amount, admission date, the applicant's residence, and the members' residence status. The original dossier must keep all its values. A regression test should cover this path, including the confirmation message the copy shows.

Today the reset helpers that a copy with a new benefit type relies on all throw NotImplementedException. That includes UePersonList.ResetAufenthaltstatus and its siblings, ShDossierEx.DeleteSektionVerwaltung and DeleteEinkommen, ShMerkmalList.DeleteGesamtvermoegen, the ShWbslEinkommenList methods and HhPersonList.ResetAhvNr. Whichever of them the copy calls for a change of class, the copy aborts and no new dossier is written. The fix has two parts. Those helpers need real bodies that null the listed columns on the in-memory rows before the version is saved. The tests also need a case that drives the real dialog end to end, so this cannot silently break again.

For the test, I insert a dossier for 2026 and give it a first payment date, a granted amount, a residence postcode on the applicant and one ue_person with a residence status. Then I open DossierKopierenDlg on version 0, tick checkBoxNeuerLeistungstyp, pick the combo item whose DbValue is 25 and press buttonOK. I read the new key from DbCopyKey and add it to m_Dossiers so the existing cleanup removes it.

Changing the benefit type makes the dialog raise a confirmation message box, which is shown modally, so the click would block. The existing helper WhenShown<T> already handles modal dialogs with a timer, but it takes the first visible form of type T. The message box form's type is probably not something I can reference directly, so I have to ask for T = Form. With T = Form, the copy dialog itself is visible because I called Show(), and the helper would grab it instead. So I give WhenShown a match predicate and compare against the type name "MessageBoxForm". In the handler I set DialogResult to OK. I prefer a predicate over a second, name-based helper because it keeps one timer mechanism. The only other caller, the FilterDlg test, just passes f => true and behaves as before.

The assertions fix the visible outcome. In the new dossier, version 0 has sh_leistungsart_id 25, null first payment, null granted amount and null admission date, and its jahr is the current year. The applicant's ust_plz is null, and the member's aufenthaltsstatus_id is null. The original still has "8400" as its postcode, which shows the reset happened on the copy only. I also assert the copy key differs from the source. I don't assert every column the helpers touch, such as incomes, the asset features or the household AHV numbers. That would tie the test to which helpers the dialog calls for this particular class change, which still needs a look.

There are some edge cases in the helpers. ChangeEinkommen skips income kinds the dictionary lacks, and it reports whether any amount was actually cleared, so callers can decide whether to warn. SetDefaultForEmptyEinkommen fills only null amounts with 0. DeleteGesamtvermoegen indexes features 41 to 44 directly, so it assumes all four rows exist. Probably they always do for a loaded dossier, but a missing one would throw. ResetErwerbsituation has to walk each person's work-situation rows rather than a column on the person row. DeleteEinkommen has to cover the applicant's incomes and every member's.

Because the copy's jahr depends on DateTime.Now.Year, the assertion builds that value at run time rather than hard-coding it. Whether the dialog also resets anything I haven't seeded remains outside what this test claims.